The weapon and health tests fire seven shots by calling Play.Run once per shot in a loop, and one reads the result afterwards from Program.Status(). This is verbose and repeated across files. The tests should pass all seven shots in a single Play.Run call and check its returned status directly.

Right now the weapon test loops seven times calling Play.Run("13 Mouse0") and then asserts "Ammo 0/7" against Program.Status(). The health tests have a private ShootSevenTimes helper with the same loop. Play.Run already accepts several inputs, as in Play.Run("45 MouseX=-1", "1 R", "55"), and it returns the status text that the other assertions check. So I can build the inputs with Enumerable.Repeat("13 Mouse0", 7).ToArray(), pass them to one call, and assert on what comes back. That drops the loop and the helper, and I don't need a separate call to Program.Status().

I assume one multi-input call behaves the same as seven single-input calls: each input is processed in order and the returned status reflects the final state. That assumption still needs a check in Play.Run. If it held state between calls differently, the ammo count could come out different. The assertions should stay the same: "Ammo 0/7" after seven shots, then "Ammo ---" when firing on empty, then a full reload with "55". The health tests still need to show the crate destroyed and the target back at 100 at a spawn. Each test file probably needs System.Linq available, either through implicit usings or an explicit import.